The mod's unit and item names show up only in one language. AddTransl puts each key into a single language table of the Localizer and stops there. A player whose game uses any other language sees raw or missing names. Every language table should get the key, with the '#' short name as its value. Tables that already have a translation for the key must keep it.

AddTransl reads Localizer's m_localization and handles two shapes. In the IDictionary branch it walks the keys and takes the first language table that is a dictionary. It adds the key if missing, then breaks whether or not it added anything. In the other branch it walks Values and breaks after the first table that lacked the key. Either way only one table gets the entry, and which one depends on enumeration order. That is why only one language ever worked. The fix is to drop both breaks so every table is filled. The !Contains checks stay, so existing translations are never overwritten. I'll also update the summary and the inline comments, which describe the old one-table behaviour. Another option is to write only into the current language's table. But that breaks as soon as the player switches language, so filling all tables is simpler and more robust.

The test should check every table in m_localization.Values, not just the first. For each one it should assert "Zombie Raptor" and the "僵尸之爪" → "Zombie Claw" mapping.